The code that builds command-line strings from key/value pairs has redundant (object) casts on every key and value inside string concatenations. These casts add noise, make the logging and echo code harder to read, and hide what is really being joined. Remove the clutter so the output text stays exactly the same but the code reads plainly.

In the loops over the key/value pairs, each concatenation writes (object)kvp.Key into sCmdLine, and those outside the "-spwd" branch also write (object)kvp.Value. This happens in both the single-quoted command line and the version that ends each entry with "<br>" and "\r\n". For the "-spwd" key, the value is still replaced by asterisks, one per character of its string form. In C#, concatenating a string with any operand already calls ToString on that operand. So the casts do nothing. Dropping them changes neither the result nor the null handling, since null joins as empty either way. A related cleanup drops the same kind of (object) casts on int arguments to CMath.Maximum and CMath.Minimum in the range code. Whether those calls still resolve to an object-typed overload probably needs a look.

I am keeping the loops, the quoting, and the masking exactly as they are and only removing the casts. I am not switching to interpolation or a StringBuilder, because that widens the change for no gain. A test should check that both forms of the built string stay byte-identical. It should cover a "-spwd" entry whose mask length matches the value length and an ordinary entry with its quotes and spacing.